When these wrapper methods run under a memory transaction, the owning wrapper they create is handed to the transaction through an "as IDisposable" cast. If that cast ever fails, the transaction silently receives null. The owning wrapper is then never tracked or released with the transaction, and nothing reports the problem. I want the owning object passed to the transaction as it is, so a type mismatch cannot quietly become a null registration. This should be consistent across AECDbSlabStyle and the sibling Arc wrapper classes that use the same pattern.

Every factory-style method here has two branches. When a transaction `mt` is present, it builds an owning wrapper (`..., ret, true`), registers it with `mt.AddObject`, and returns a second, non-owning wrapper (`..., ret, false`). Otherwise it returns a single owning wrapper. In AECDbSlabStyle the owning wrapper comes from three sources: `Helpers.odrxCreateObjectInternalUniversal` for the cast and create paths, `new OdDbObjectId(ret, true)` for the dictionary-id getters, and `Helpers.odrxCreateObjectInternal` for the method returning `AECImpArray`. In every case the argument to `AddObject` is currently wrapped in `as global::System.IDisposable`.

That cast is the problem. The comment above the first call already admits the "as" cast can yield null if the helper produces something unexpected. When that happens, `AddObject` gets null, the transaction holds nothing, and the owning wrapper that was just created is left unregistered. The caller still receives the non-owning wrapper and has no signal that ownership went nowhere. For `new OdDbObjectId(...)` the cast adds nothing at all, because the static type is already known.

My fix is to drop the cast and pass the freshly created owner straight to `AddObject`. The alternative the code seems to suggest is to keep the cast and add a null check, or throw when it fails. That would add noise to dozens of generated-looking call sites and still defers the check to runtime. Passing the value directly lets the compiler check the conversion to whatever `AddObject` accepts. I still need to confirm that parameter type, and that the helpers' return types and `OdDbObjectId` actually satisfy it. If the helpers return a base wrapper type that is IDisposable, which is probable, this compiles unchanged. If they return plain object, it will not compile, and I would rather find that out now.

Edge cases: when the native pointer is null, the helper may well return null, and that null still reaches `AddObject` as before. That behaviour is unchanged and depends on how `AddObject` treats null, which I should check. The returned non-owning wrapper keeps its own `as AECDbSlabStyle` and `as AECImpArray` casts. Those are a separate concern, and I am not touching them. The non-transaction branches also stay exactly as they are.

The same pattern exists in sibling classes that need the identical treatment. AECDbDisplayThemeStyle keeps its explicit `(AECDbDisplayThemeStyle)` cast but loses the `as System.IDisposable`. AECGridAssemblyEdge and AECDbSlabBase drop it for both the universal and the plain helper. Other files also change and should be swept the same way, so nobody is left guessing which style is current. The comments that describe the "as" cast producing null become inaccurate once it is gone. I should reword or remove them where they survive.

A test should call a transactional method such as the create or cast path with a live transaction. It should assert that the transaction now tracks a non-null owning wrapper and that the returned wrapper does not own the pointer. Disposing the transaction should then release the native object exactly once. The same check should cover one `OdDbObjectId` getter and the `AECImpArray` path. A compile of the whole Arc wrapper set also matters, because it confirms every registered type converts cleanly to the `AddObject` parameter.